Each test class builds its own list of PlayerPrefs for a returning Sting and starts scene 1 with it. The lists drift apart: some include Weapon0_Sting and Armor0_Sting, some don't. I want one shared setup of what a new game saves, with each test adding only its own differences.

In RunTests.Menu I build a list with ActivePlayer, Sting, Life_Sting, the current weapon and armor indices, and the Weapon0/Armor0 ownership flags. I add Tutorial only when tutorial is false, append the extra prefs, and call Play.Start(1, ...). The other test classes do almost the same. CombatTests, NimusTests and ServicesTests leave out Weapon0_Sting and Armor0_Sting, so they start from a different save than a real new game. I'm adding Play.Returning, which holds that base set and appends the caller's pairs. According to its summary, a key given again wins, so a test can still override a base value. Every test class then moves over to it.

In Menu I want this as a single collection expression. I keep Life_Sting and the optional Tutorial entry, then spread in the extras. The conditional spread needs a typed non-empty branch, so I write the tuple as (string, object) by casting the value. Each test should still land in the same state as before, "wait 11" for Menu included. Tests that used to lack the ownership flags now get them, and they should still pass.